The level-setup and diamond-spawning code is hard to read. Local variables carry generic names such as num, component, text, array, gameObject and gameObject2 through gameObject4. Negations are written as "0f - value". The multiplayer diamond init method takes a parameter called Diamonds that holds a single server diamond. Anyone changing the wall layout or the spawn logic has to work out which object is which before they can touch it. I want these spots to read clearly, with descriptive names and plain negation, and with no change at all to how walls, players, diamonds or names behave in game.

In GameValues_Manager, the wall-building method scales the floor and reads the floor renderer's bounds extents into Bounds. It derives SpawnBounds and LevelSize, then instantiates four walls. The side walls are lengthened by num, which is 4, so they cover the corners. Each wall is 2 thick, and its centre sits at the floor extent plus half that thickness. The four walls are called gameObject through gameObject4, so the only way to tell left from bottom is to read the name string or the Quad child each one activates. SetPlayer and the name picker have the same habit on a smaller scale: "0f - bound" and a local called text. Diamonds_Manager repeats it with gameObject, gameObject2 and array, and with a parameter Diamonds that is really one ServerDiamond.

Nothing here is broken, so the aim is purely readability. I'll rename by role: leftWall, rightWall, topWall and bottomWall. num becomes cornerOverlap, because the existing comment says that is exactly what the 4 units are for. component becomes floorRenderer and text becomes newName. In the diamond manager I'll use localDiamondsParent, diamonds and diamond. I'll write negation as a unary minus. I'll also drop the Object. qualifier on Instantiate, since both classes derive from MonoBehaviour and inherit the static method. I still want to confirm that neither class declares its own member named Instantiate that would then be picked up instead.

I considered a bigger cleanup: pulling the four near-identical wall blocks into one helper that takes a name, scale, position and quad name. It would remove repetition, but it would change the structure as well as the names, and that makes it harder to check that nothing moved. A rename-only pass keeps each line doing what it did, so the review is a simple side-by-side check. A helper can come later if the walls need more work.

On equivalence, "0f - x" and "-x" give the same value for every finite x. The only difference is the sign of zero when x is 0. That does not matter for Random.Range bounds or for positions. The bottom wall expression "(0f - Bounds.z) - half" becomes "-Bounds.z - half", which evaluates the same way. Renaming locals cannot affect callers. Renaming the MPInitDiamonds parameter from Diamonds to serverDiamond changes nothing for positional calls, but any caller that passes it as a named argument would stop compiling, so I need to search for those. Inside that method the new parameter name also matches the serverDiamond field on MPDiamondLogic that it is assigned to. That reads well and does not clash, because the field is accessed through the dictionary entry.

The other manager is part of this pass so that both spawning paths read the same way. No serialized fields are renamed, so inspector references and prefabs should be unaffected.

A test should pin behaviour, not names. After the wall build runs with a known floor size, it should check the following: the left and right walls sit at minus and plus the Bounds x extent, offset by half their thickness. The top and bottom walls sit the same way on z. The side walls are LevelSize.z plus 4 long. Each wall has only its own Quad child enabled. SetPlayer should always place the player within plus or minus the level bounds on x and z, at heightSpawn. Name picking should return an entry that is then removed from Names, and should put the previous name back. For diamonds, each one should land within the bounds and keep its prefab height, and a duplicate server ID should still throw on Add.